Choosing Renko, Kagi, line break or point-and-figure in the chart panel's time-frame selector does not rebuild the chart. The chart should load its history again and draw that type's bars, just as it does for ordinary time or tick bars.

The time frame's `GetKind()` returns the kind of its chart mode. The chart's reload path accepts a new series only when that kind is `Standard`, `Cluster` or `Profile`, and the last two are further gated on function availability. A Renko, Kagi, line break or point-and-figure mode probably reports a kind of its own. It then matches none of those branches, so the chart never reloads with the new bars. I prefer to give the selection a way to say which study its bars serve: `Cluster` or `Profile` when the mode really is one, and `Standard` for everything else. Listing each bar type in the reload condition would break again with the next new type. `GetKind()` stays as it is for callers that need the exact kind, and the cluster and profile branches keep using it.

Besides the reload condition, the command processor has to handle the panel's time-frame and drawing-type requests so that the selection reaches the chart model. A test should open a chart on live history and send each chart type with its default settings. It should wait for a new series and then check each type's construction rule on the bars it receives. The last bar is left out because it may still be forming.